After each trick, the AI's record of played cards holds entries like "Hearts12" instead of the card code "h12" used for hands. Because of this, agents cannot tell which cards are gone, so they misjudge whether they hold the highest remaining card of a suit. Entries should use the card-code format.

Right now, Enemy.ResetSet logs the trick's card into AIAgent.thrownSoFar by concatenating currentThrownCardSign with the rank. That uses the enum's name, so Hearts with 12 becomes "Hearts12". Hands probably store cards as a lowercase suit letter plus rank, e.g. "h13" in seat2.Hearts, so lookups against thrownSoFar probably never match. I'll log the lowercase first letter of the suit name plus the rank instead. Clubs, Diamonds, Spades and Hearts all start with different letters, so this gives c, d, s and h without needing a lookup table. I'll update the doc comment to match.

Player.ResetSet has the same concatenation and needs the same fix. In GameMind, previousPlayingSign is set from currentTarneebSign when it should come from currentPlayingSign, which looks like a related slip. A test should play one trick in which an ace gets discarded. It should then check that "h14" appears in thrownSoFar, that previousPlayingSign is the led suit, and that IsHighestCardOfSuit returns true for the holder of h13.